Several problems in the common PDF report form need fixing. When a location keyword first appears on page one but also appears on a later page, the viewer opens at the later page. A duplex choice is ignored, because every job prints single-sided. Typing a long invalid page range such as a run of digits followed by a letter can freeze the form while it is being checked. The download and document handles can also stay open when a copy fails or the form closes during loading. Printing, navigation and resource cleanup should behave as the user expects.

Keyword location first. The search loop only tests for the keyword while `locationPage == 0`, and that value also means "page one". If the keyword is on page index 0, `locationPage` stays 0 and the next page with the keyword overwrites it, so a hit on the first page is lost. I will keep a separate `keywordFound` flag so the first matching page wins, whichever page it is. I won't use a sentinel such as -1 for `locationPage`, because later code reads that value as a page number. The comment about the page number being read only when no keyword is given still holds.

Duplex. After the branch that sets `Duplex.Horizontal`, the code unconditionally assigns `Duplex.Simplex`, which undoes that choice. The fix is to delete that assignment. I need to check that the default before the branch still gives single-sided output when the user doesn't choose duplex. A test should select a duplex option, record `PrinterSettings.Duplex` when printing begins, and expect `Horizontal`.

Page-range validation. In `^(\d*(-\d+)?,?)+$` every part of the group is optional and the group repeats, so for a long invalid input the engine tries a huge number of ways to split the digits across iterations. An atomic group `(?>…)` stops backtracking into each iteration. Within one iteration the greedy `\d*`, the optional `-\d+` and the optional comma already take all they can, so I don't expect the set of accepted strings to change. "1,2,3-5,8", a bare "-5" and the empty field should still pass, and "1-" should still fail. I could rewrite the pattern as a stricter grammar, but that would change which inputs are accepted, which is a separate decision. A test should check that a long string of digits ending in a letter is rejected quickly, and that the usual examples still pass.

Resources. The download opens the stream from `HttpUtils.GetForStream` and a `FileStream`, and closes both by hand only after `CopyTo`. If the copy throws, both stay open and the temp file may stay locked. Nested `using` blocks handle that case. The explicit `Flush` calls aren't needed, because disposing the `FileStream` flushes it. `GetForStream` says the caller owns and disposes the stream, which matches this. Separately, when `IsDisposed` is true after loading, the method returns without handing `document` to the UI, so nothing ever disposes it. I will dispose it there, with a null check because the load may not have produced one.

Beyond these, I still need to check the other callers of `GetForStream` for the same missing cleanup.